Android code that needs the foreground activity, such as the alarm ringtone picker and the runtime permission request, gets it from MAUI's platform helper. The app should instead use one app-level source for the current activity on Android, so every caller sees the same activity.

Right now the ringtone picker builds a RingtoneManager intent with the default alarm URI as the existing selection. It takes the activity from Microsoft.Maui.ApplicationModel.Platform.CurrentActivity and calls StartActivityForResult with request code 0. That activity's result callback has to handle the chosen ringtone. DeviceSystem's permission check reads the same MAUI property. So both paths depend on MAUI's activity tracking rather than on anything the app controls. If MAUI's idea of the current activity differs from the one the app expects, the picker result or the permission prompt can land on the wrong activity.

I am moving both call sites to a CurrentActivity accessor reached through Android.App.Application. In DeviceSystem the existing alias means Application there already refers to Android.App.Application. The accessor is probably defined elsewhere, so I need to confirm where it comes from. I also need to check whether the BraleTec.Droid.Platform.Helpers using is still needed before dropping it. Neither call site guards against a null activity, so that needs a look. A test should check two things. The ringtone picker should launch from the activity this accessor returns, and request code 0 should reach that activity's result handler. The permission request should also target that same activity.